The account-linking test only checks the Facebook path. It does not check what happens when the player taps a link button for a platform this device cannot link. That case should show a "not supported" message, leave the current linked login unchanged and ask nothing more. Coverage is needed so this does not regress.

The existing test ends with a MessageBox open. Its text is LocalTextData.GetLocalText(1316), and the linked login type is FACEBOOK. I want to extend the same test rather than write a new one, because the state I need is already there: a device linked to Facebook. First I close the box with OnClickOk so a later MessageBox lookup reads fresh text. Then I point the Google button at an unsupported platform by setting its PlatformGearingButton _data._type to GAMECENTER. Reusing that button avoids depending on a Game Center button that probably does not exist in this scene on the device. After that I tap it through OnClickPlatfomrGearingButton, keeping the handler's misspelled name as it is.

The test should pin down two things. The message text must be exactly "Not Support API By Pmang". GetPlatformLoginType must still return FACEBOOK. Together these show that no confirmation dialog or relink happened. I still need to check that the handler shows that message synchronously, or whether it needs a RunUntil.